The TribalMask power-up test only checks the glow colour loosely at the end, asserting it is "not the new colour". It never checks the mask's state right after the game starts, and it never checks that deactivating brings back the exact original colour. A colour restore bug could slip through. The test should pin down the glow colour at every stage.

Right now the test reads `original` straight after finding the mask, without asserting anything about it. It then moves the character, calls `mask.Active(1)` inside an Assert.True, checks the stone's Glow scale, deactivates, and finally asserts only that `glowMaterial.color` differs from `newGlowColor`. That last assertion would still pass if deactivation left some third colour. `original` is captured and never used, so the test never confirms the mask comes back to where it began.

I'll make the sequence explicit. After "space" and the wait, the mask should already be showing `newGlowColor`, so I assert that first. Then I call `Desactive()`, record that colour as `original`, and assert it differs from `newGlowColor` so the final comparison means something. I move the `Active(1)` call and the Glow localScale check up to just after the stone spawns. I drop the Assert.True wrapper because the return value isn't what this test cares about. The ShouldSpawn checks around the character move stay as they are. At the end I assert exact equality with `original` after the second `Desactive()`.